In the escape scene, several field and local names say something other than what they hold, and that makes the code harder to read and maintain. The texture for the beer-gut man model has a generic mesh-texture name that sits next to a clearly named texture for the young man. The value used as the camera eye's Z distance is called a height above ground, even though the camera stays at ground level. I want these names to match their actual roles. The scene should render exactly as it does today.

Part12Escape loads two textured models, the beer-gut man and the young man. The young man's texture lives in _youngTexture, while the man's lives in _meshTexture. That name reads as if it were shared by every mesh, and a reader could easily bind it for the young model by mistake. In the room section of the camera code, heightAboveGround is built from room_t and gravity_t and then goes into the Z component of the eye vector. Y stays fixed at manBaseY. Its own comment already has to explain that it is "used as the eye's Z distance", which shows the name is wrong.

I'm going to rename _meshTexture to _manTexture so it pairs with _youngMesh and _youngTexture and sits naturally next to _manMesh. I'll rename heightAboveGround to eyeDistance and shorten the comment to just the breakpoints (0.5 at 0.40, 2.0 from 0.62, 3.0 from 0.75), because the new name says what the value is. I considered something more specific like eyeZ, but eyeDistance reads well given that the target sits at the origin in X and Z. I'm keeping the local hasMeshTexture as it is. It matches the uHasTexture and uMeshTexture shader uniforms, and it is scoped to the man's draw.

Every reference has to move together: the field declaration, the LoadModelTexture assignment, the non-zero check, and the BindTexture call on unit 2. The zero-texture fallback stays unchanged, and so does the comment about sharing unit 2 with the overlay text. The same kind of cleanup is going into other scenes and into DemoEngine alongside this. No behaviour changes here, so the main check is that the project builds. If there is any scene snapshot or render comparison, it should show the man still textured and the camera pull-back unchanged.